The bridge server test form has several rough edges. Saving a bridge or device whose UUID already exists fails badly instead of warning the user. Pressing delete while the grid's blank new row is selected fails too. The device delete button stays visible after the last device is gone. If the master service port is already taken, clicking Start leaves the app in a broken state with no explanation. Each case should instead end with a clear message or a sensible UI state. The UI tests should exercise these paths so they stay fixed.

The save handlers build a new Bridge or Beacon and add it to `_bridges` or `_beacons` by UUID with no prior check. A repeated UUID therefore makes the dictionary add throw. The delete handlers take `CurrentRow` and read `Cells[0].Value.ToString()`. On the grid's new row that value is null, so it throws. The master thread calls `masterService.Start(0)` with nothing around it. A port already in use raises a SocketException on that thread, and the Start button never gets a chance to recover. The product side checks for a duplicate UUID up front and shows "Bridge [..] already exists." or "Device [..] already exists." in a message box. It returns early on a null or new row. It hides `btnDeviceDel` when `_beacons` is empty. It logs the socket error through `AppendLog` and returns, and it makes `exitMasterThread` volatile.

In this test file I pin each of these down. In the add/delete test I add "X-1" a second time, dismiss the dialog and check that its text contains "[X-1] already exists". Then I assert that row 1 has no real entry and clear the form with delete. After that I select the new row at index 1 and click delete, which must do nothing and show no dialog. The existing confirm path follows. It ends by asserting the delete button is hidden once the only entry is gone.

For the start test I hold `ui.Port` with a TcpListener, click btnStart, and wait until `lstLog` has exactly one entry. Start must still be visible. Then I release the port and carry on with the normal start. In the config test I select the new row and click btnBridgeConfig before the existing "not online" check. That check probably relies on a similar null-row guard that I should confirm in the config handler.